The product basic rate screen still sends its reads and writes to an older, separately named database target. Other screens send theirs to several other legacy targets. This covers loading the list, inserting, updating the percentage, soft-deleting, writing the audit log, and reading the largest input-log code. The names overlap and make it unclear where data actually lands. Logs and rows can end up in a different place from the data other screens read. Every operation on this screen, and across the app, should go to the single company database, so that data and logs stay consistent.

Every database call in this form passes Net_DB.CGLDB as the target. That covers these calls:
- the UPDATE of PRODUCT_PERCENT on product_basic_rate, matched by PRODUCT_NM;
- the soft delete that sets ISDEL='1';
- the count query that guards the INSERT, and the INSERT itself;
- the grid load query;
- the "select max(INPUT_LOG_CD)" read from log_data_input;
- each follow-up "CALL setLogDataInput" that records the statement just executed.
Other forms do the same kind of work but pass different targets: NormalDB for product standard data, SERVER1 for bank account import, and InCfg for store, product and chit lookups.

The problem is that these are all distinct names for what is meant to be one company database. With several names, it is not obvious that the rate table here and the product tables elsewhere live in the same place. If any of those targets resolves to a different connection, rows written here would not be visible to screens reading through another name. The setLogDataInput entries could also land apart from the data they describe. I want one clear target that every screen uses, so there is a single place to reason about where company data lives.

I could keep the old names and make them all resolve to the same connection behind the scenes. That leaves every call site implying a distinction that no longer exists, and it invites the next reader to wonder which one is "right". Moving each call site to one explicitly company-scoped target removes that ambiguity. It is a mechanical change per call, with no change to any SQL text, escaping, or control flow. I prefer it over an alias layer.

Within this file, the pairs matter more than the individual calls. The data statement and its setLogDataInput call have to use the same target, or the audit trail splits from the data it audits. The same goes for the count query in ds1 and the INSERT it guards: the insert only runs when the first cell reads "0". If the two hit different databases, the duplicate check would be meaningless. The max(INPUT_LOG_CD) read also has to use the same target where setLogDataInput writes, or the computed maximum is wrong. A null MAX on an empty log table is already handled by the existing read, and switching the target does not change that. Switching everything in the file together keeps all of these pairs aligned.

Beyond this form, the other screens that pass NormalDB, SERVER1 or InCfg need the same switch. That includes the product standard form, the Excel bank import, and the inventory chit lookup form, along with any others I find by searching for the old names. I still need to check whether any remaining references to the old targets exist anywhere. I also need to decide whether those enum members should stay for now. Removing them would make the compiler catch stragglers, but only if nothing else depends on them.

A test should show the following. An update, a soft delete and an insert from this screen each change product_basic_rate in the company database, and each produces a matching log_data_input row there. The insert should happen only when the existing count for that PRODUCTKIND_CD is "0". The maximum input-log code read afterwards should reflect the newly logged row. The grid load should show the rows just written, with ISDEL='1' rows filtered out.